When building finishes on an island, the move-to-next-island animation is deferred on the wrong islands. Per Task 13, only finishing on the penultimate island (the one before LastIslandId) should delay the transition show. Every other island should move on immediately.

CheckDeferredIslandShow sets showDelayedNewIsland when goToIslandIndex is positive and the current island index is not equal to LastIslandId - 1. That is the inverse of what the method's own heading comment describes: a check that we finished on the second-to-last island and so must postpone the transition. As written, every island except the penultimate one gets the delayed show, and the penultimate one is the only one that moves on at once. The inline comment says the same wrong thing, so it was written to match the faulty condition.

The fix is to flip the comparison to equality and rewrite the comment to say only island LastIslandId - 1 waits. The goToIslandIndex > 0 guard stays as it is. The code that consumes showDelayedNewIsland probably assumes the penultimate-island case, but I should check it. A test should confirm three things: the flag is set only when the current index equals LastIslandId - 1 and goToIslandIndex is positive, it is not set on any other island, and it is not set when goToIslandIndex is zero.